When a finger rests on a GUI element without moving, the touch controller should let that element go once after its hold timeout and fire a single touch-up. A fresh press after the touches are reset should start a new hold rather than fire again straight away. Today this is unreliable.

The GUI touch controller is a singleton (GUITouchController.Instance). It follows a touch through Began and Stationary phases and raises touch-up events for registered colliders. A resting finger is meant to be released after a timeout. I suspect the hold bookkeeping is wrong in one of two ways. Either it releases the element repeatedly while the finger keeps resting, or it keeps the old hold time across ResetTouches, so a new press is treated as already overdue. I still need to look at how the timer is started and cleared on Began and on reset, and fix it there rather than guarding in the event handler.

I am adding the check to the existing touch test, reusing the disc's screen position. The test sets GUICamera to the main camera and places a collider at that point in world space. It then holds the finger stationary for a little over 2.1 seconds of frame time and expects exactly one touch-up. After ResetTouches it presses again and sends one Stationary frame, and the count must still be one. The test unregisters the element at the end, because the singleton would otherwise carry it into other tests.